The opponent AI in the car race still declares its five per-car color manager fields with the quad-bike color manager types, a leftover from the quad-bike game. So the car scene's color components cannot be hooked up. The fields should take the car race's own color managers.

In Opponent_AI_New, ColManCar1, 2, 4 and 5 are typed OppQuadBikeColorManagerCS, and ColManCar3 is typed OppQuadBikeColorManagerCS2. The car opponents probably carry car-specific color components, so the quad-bike types either will not accept them in the inspector or point at scripts this game should no longer use. The fix is to retype the fields. Four of them become OppCarColorManagerCS, and the third becomes DriverColorManagerOpp, which keeps the old pattern of car 3 using a different manager from the others. I keep the field names, because the AI's methods and any serialized scene references are keyed on those names. Renaming them would break those links for no gain.

Whatever in the class calls methods on these fields still needs checking against the members the new types expose. Scene and prefab assignments also need reassigning, since the type changes. A test should confirm that each opponent's color manager resolves to the car type, and that car 3 resolves to the driver manager.